Netting retro credits on the ageing detail table gets very slow as the table grows. The time seems to rise much faster than the row count, so big ledgers take far too long. Netting should run in roughly linear time and give exactly the same balances and allocation order as it does today.

At present, mNetRetroCredits loads tblAgeingTranDetail ordered by strCustcode and curSLJrnlNo. It builds a distinct list of keys, where each key is an account plus a flag that says whether AgeingBalance1 is filled. Then, for each key, it scans the whole DataTable again with a Where filter. That is one full pass per key, so the cost is quadratic in practice. Grouping the rows once on that same anonymous key gives each set directly. The equality stays the same, because anonymous types compare the string Account and the bool Future by value. That matches the == on ToString() and the DBNull comparison in the old filter.

Order matters, because credits are allocated from the items list. GroupBy yields groups in the order each key first appears, as Distinct does, and keeps the source row order inside each group. OrderByDescending on Band is stable, so rows in the same band still follow curSLJrnlNo order. Nothing else needs to change. A test should run netting on a table with several accounts, mixed future and non-future rows, and several rows in the same band, and check that the results match the current output row for row.